The device and employee handlers need to read and fill more values on the operation event arguments than those classes offer today. For example, they need system information on device-info requests, parameters and group on device updates, chunk and file details on overwrite and firmware updates, and card data on the employee send, delete and lookup requests. Right now handlers have no place to put or find these values. The wanted outcome is that these event argument types carry the extra handler-facing members, while the operation-facing definitions keep their current constructors, read-only inputs and documentation.

Each operation's event arguments are a nested class inside ClientSocketService, deriving from ServiceHostOperationEventArgs. Each takes the method and token plus its operation-specific inputs through the constructor. Inputs such as DeviceID have private setters, and outputs such as Errors or the handler-filled results have public setters. These classes are spread across several files, grouped roughly by area: device operations here, employee operations and traffic/identification operations elsewhere. The handlers need further members that the classes do not expose, so today they cannot exchange values like Parameters, GroupID, SystemInformations or the firmware chunk fields.

I could add those properties directly inside each class body. That would mix two concerns in files that currently read as the operation contract, with their doc comments explaining which values the caller fixes and which the handler fills. I would rather keep handler-facing members in one separate place that covers every affected event class at once. To do that, I mark each nested class partial and add a companion declaration with the extra members. In this file that means OnGetDeviceInfoEventArgs, OnUpdateDeviceEventArgs, OnOverwriteDeviceEventArgs, OnGetDeviceCurrentEmployeeEventArgs, OnGetDeviceExtraSettingEventArgs, OnSetDeviceExtraSettingEventArgs, OnRetrieveEmployeeInfosEventArgs and OnUpdateFirmWareEventArgs. The same modifier goes on the employee and identification event classes in the other files. Nothing else about these declarations changes: same base class, same constructors, same existing properties.

Partial nested types only work if the enclosing ClientSocketService is itself partial in every declaration. Since it already spans several files, it is probably partial already, but I still need to confirm that. The base class can appear on just one part, so the companion declaration can omit it. The parts must agree on accessibility, and all of them are public.

The real risk is name collisions between the parts. OnUpdateDeviceEventArgs already has DeviceID with a private setter, so the companion must not redeclare it. It only adds Parameters, GroupID and DeviceCustomID. OnUpdateFirmWareEventArgs takes a list of deviceIDs in its constructor, and the companion adds a settable DeviceID, so I need to check the existing body has no member of that name. OnOverwriteDeviceEventArgs takes deviceID in its constructor, and the companion adds GroupID, Parameters and chunk fields, so those names need the same check. On the employee side, OnSendEmployeeToDeviceEventArgs exposes a lowercase deviceID property. The companion adds DeviceID as a read-through to it, which differs only by case and is legal in C#. Another file's classes are also made partial, such as OnGetEmployeeEventArgs and OnAddEmployeeEventArgs. Their companions are not all visible to me yet, so I should check that every partial class has only non-conflicting additions.

OnSetDeviceExtraSettingEventArgs keeps Specials fixed at construction. The new ExtraSetting and Timestamp members are separate settable values, and the existing doc comment about Specials still holds. OnGetDeviceExtraSettingEventArgs similarly keeps its settable Specials result and gains ExtraSettings beside it. Beyond these modifiers, the handlers referenced in the companion's comment need updating to use the new members. That work is separate, and I will check it once everything compiles.

A test should pin down that each event class still accepts its existing constructor arguments and exposes them unchanged. It should also show that a handler can set the new members and the raiser sees them afterwards, for example Parameters on an update-device event or CardNumber on a send-employee event. For the send-employee case, it should check that DeviceID returns the constructor's deviceID.